Several local names in this daylight component describe the wrong thing, and that makes the code hard to follow. The counter for skipped Scene Geometry is called as if it counted instances, yet it counts non-opaque geometries and feeds the "Only opaque Scene Geometry is supported" warning. A variable that holds a material is named like an index. The three values returned for the target levels have names that don't match what the native call hands back. There is also a pointless cast on the country index. Readers should be able to trust the names, and behaviour must not change.

As the code stands, the geometry loop checks whether each scene geometry's material is Lambertian. If it is not, it increments `instanceSkippedCount` and continues. Later that same count fills the warning that only opaque Scene Geometry is supported and says how many non-opaque geometries were skipped. So the name is simply wrong. Renaming it to `nonOpaqueSkippedCount` makes the counter, the condition and the message agree. The sibling DS compute component has the same pattern under `oldZeroThicknessCount`, which is being renamed to `nonOpaqueCount` there, so the two components will read alike.

In the mesh-building loop, `matIndex` holds `sceneGeometry.Material`, a `Material`, and is then used as the key into `materialToIndex`. The real index comes out as `materialIndex`, so calling the key `matIndex` is misleading. Naming it `material` fixes that without touching the lookup.

`GetDsTargetLevels` names its outputs `minTime`, `timeFor1LxMargin` and `maxTime`. The other component, which calls the same `ultralight_ds_target_levels` binding, is moving to low/medium/high. I'll use `low`, `medium` and `high` for the tuple elements and the locals here too. The divisor `3.6E6f` stays exactly as it is, and so do the argument order and the unsigned locals. One risk is that tuple element names are visible to callers through member access. Any use of `.minTime`, `.timeFor1LxMargin` or `.maxTime` on the result would stop compiling. I still need to check the call sites in this file and update them. Positional deconstruction is unaffected.

The `(int)i` cast inside `AddNamedValue` is redundant because `i` is already an `int`, so I'll drop it. None of these edits changes runtime behaviour: the warning text, the skip logic, the material lookup and the hour conversion are all the same. Testing therefore comes down to a successful build and a regression check. Feeding in a non-Lambertian Scene Geometry should still produce the same warning with the correct count. The target level outputs should be numerically identical to before.